The electrical letter R act table comes up with no columns. Its column provider hands back nothing for its column list and settings. It forgets the layer it was created for, and it reports every view mode as true at once, so code that branches on the view type cannot tell it apart from the main, basic, resource or SUA views. It should behave like the letter R electrical view. That means showing the columns saved in the LetterRElectro column settings with their captions, edit rights, widths and frozen state, reporting only the letter R, electrical and act modes, and giving the real frozen column count.

Right now CvmLetterRElectroActViewColumns is an empty shell. The constructor takes an IVM_Layer and does nothing with it. The Model getter always returns null and its setter throws the value away. FrozenColumnsCount is a constant zero. Serializer and Columns both return null, so any caller that enumerates Columns without a null check hits a NullReferenceException. Every view-type flag returns true. That includes IsMainView, IsBasicView, IsResourceView, IsSua and the three act variants, so branching code sees every mode together.

The cause is plain: nothing is wired up. The fix is to make this class behave like the letter R electrical view, with act mode on top. The constructor should store the layer through Model, backed by _model, and build the column collection once. It reads Serializer.LetterRElectroColumns, where Serializer now points at DraraLixColumnsSerializer.LocalEstimateColumnsInfos. For each IColumnInfo it asks ColumnFactory.Instance.TryGenColumn for a column by FieldName. It copies CaptionFormatted into HeaderTextFormatted and sets ReadOnly to the negation of AllowEdit. It also copies Width, sets IsFrozen, calls UpdateView and adds the column to an ObservableCollection held in _columns. I still need to confirm that _columns is declared in this class with a type that fits. Columns then returns that collection.

I could build the columns lazily inside the Columns getter, or compute the frozen count from the settings. I prefer building them once in the constructor. Each call to Columns should hand out the same instances, so that width and frozen changes made in the grid stick. FrozenColumnsCount should count the built columns whose IsFrozen is set, using LINQ, which means bringing in System.Linq. Counting from the settings would be wrong when TryGenColumn returns null for an unknown field name, because that entry is skipped and must not count as frozen. The PeldaVex using no longer seems needed, and CaltabexCommonWpf.TreeDataGrid.Column has to be imported for the column factory.

For the flags, IsMainView, IsBasicView, IsResourceView, IsSua, IsActBasicView, IsActResourceView and IsActSua all become false. IsLetterRView, IsElectroView and IsAct already return true and stay that way, which matches letter R, electrical and act. The act basic, resource and SUA flags belong to the act views of the main estimate, not to this table, and I'll say so in their doc comment. The same repair is needed in the sibling providers: the plain letter R act view, the letter R electrical view, and the main resource and basic views. Each one gets the same storing of Model, the real serializer, real columns and its own flag set. The file header and member comments here have to be rewritten, because they describe the null behaviour.

There are a few edge cases. IColumnInfo.IsFrozen is a nullable bool, and null means the setting says nothing, so I compare it to true and treat null as not frozen. If LetterRElectroColumns itself can be null the foreach would throw, so I should check how DraraLixColumnsSerializer initialises it. Column order follows the saved settings order.

A test should build the provider with a layer and check several things. Model returns that layer. Columns is non-null and holds one column per known field, in settings order, with caption, read-only, width and frozen taken from the info. An unknown field name is skipped. A null IsFrozen yields an unfrozen column. FrozenColumnsCount equals the number of frozen columns built. Only IsLetterRView, IsElectroView and IsAct report true.